The Poloniex adapter shows the wrong daily statistics for every security. Open and Low both come from the lowest ask, and High comes from the highest bid, so charts and summaries built on them are meaningless. Buy orders also fail, because the adapter sends the security's internal name without the underscore (for example "BTCETH") where Poloniex expects its own pair name ("BTC_ETH"). The adapter should report the real 24-hour open, high and low, and it should send buy orders with the pair name Poloniex recognises.

When the ticker response is parsed, each JProperty name such as "BTC_ETH" has its underscore stripped to form the symbol. The tickers are matched and stored under that symbol, and the exchange's original name is then discarded. The field mapping is plainly wrong: Open and Low are both read from "lowestAsk", and High from "highestBid". The Poloniex ticker already provides "high24hr", "low24hr" and "percentChange", so High and Low can be read directly. There is no 24-hour open field, but it can be derived as last / (1 + percentChange), since percentChange is a fraction relative to the price 24 hours ago. If percentChange were ever -1 this would divide by zero. That case is practically impossible for a live pair, so I'm not guarding it now.

For the buy path, SendRequest passes trade.Security.Name as "currencyPair", which is the underscore-stripped symbol. I can't simply re-insert an underscore, because base currencies have different lengths. Instead I'll remember each original name as tickers are parsed, in a dictionary keyed by the stripped symbol. It needs to be a ConcurrentDictionary, because ticker refresh and order placement probably run on different threads. When placing a buy I look up the name and fall back to the raw security name if the pair hasn't been seen yet. The sell path and any cancel or order-status calls that build currencyPair probably need the same lookup, so I need to check them.

A test should feed a ticker payload with known last, percentChange, high24hr and low24hr values and assert the resulting Open, High and Low. A second test should confirm that a buy after a ticker load sends "BTC_ETH" rather than "BTCETH".